The edit form for a table record tells the client each column's name, type and Property, but nothing about the coded values a column may hold. Columns whose allowed values are kept in the a_lookup table therefore appear as free-text fields. Users must know and type the exact codes, and mistyped values get saved. The form description should carry, for every column coded in a_lookup, its list of allowed values with their display labels, in the configured order. The client can then render a choice list instead of a text box.

GetEditJsonAsync builds a JSON object with the table name, identity field, record id, a formStructure array and recordData. Each formStructure entry has only Column, Type and Property, where Property comes from the marks dictionary. A named set filters the columns down to the ones marked for it. a_lookup already records, per table and column, the permitted lookup codes with optional labels and an order, but this method never reads it. That is why the client cannot tell a coded column from an ordinary one.

I plan to run one query against a_lookup for the whole table, on the same connection, rather than one query per column. I filter on "table" with a citext cast and drop empty or null lookup values. I order by "order" and then lookupid so that ties still come out in a stable order. When a label is null it falls back to the code itself. The rows go into a case-insensitive ILookup keyed on column name, because the table comparison is case-insensitive and column names may not match in case. While building each column object, I attach a lookupOptions array of value/label pairs only when that column has entries. Other columns keep exactly their current shape, so existing clients are unaffected. Because the filter on setName runs first, options only appear for columns that are actually in the form. The doc comment needs to mention the new key.

A test should cover four things. A column with a_lookup rows gets lookupOptions in "order", with lookupid as the tiebreak. A null label becomes the code. Empty codes are skipped. Columns with no rows have no lookupOptions key at all. It should also check that a column whose case differs between a_lookup and the table still matches. The client will probably need an update to render these options, which needs a look separately.